The epoch header lines written to the observation output always show whole seconds, such as "30.0000000". The fractional part of the epoch time is lost, so epochs sampled at sub-second rates are written with wrong timestamps, and several epochs within the same second look identical. The seconds field should carry the real fractional time at the seven decimals the format already uses.

The epoch header is built from GNSSObservs[i].EpochTime.datetime. The seconds field comes from datetime.Second.ToString("F7"). Second is an int, so the seven decimals are always zeros and any sub-second part of the epoch is dropped. The comment says seconds use seven decimals, so the format already expects a fractional value. The field just never receives one.

DateTime keeps its finest resolution in Ticks, which count 100-nanosecond units. That matches seven decimal places of a second exactly. I can take Ticks % TimeSpan.TicksPerSecond, divide by TicksPerSecond as a double, and add the result to Second before formatting with F7. Using Millisecond would be simpler, but it would cut the value to three decimals and waste the precision the format allows. The modulo gives a value from 0 up to just under one second, so the integer part stays equal to Second and nothing rolls over into the minute. Doubles hold seven decimals of values under 60 without trouble.

Year, month, day, hour, minute, the "  0 " flag and the satellite count stay as they are. The existing code already calls ToString with no culture argument, so the decimal separator depends on the current culture. I should check whether that is acceptable elsewhere. A test should write an epoch such as 12.5 seconds and expect "12.5000000". It should also check that a whole-second epoch still prints ".0000000".